The form-setup code that bolds the default report radio button (radioReport or radioLayout) and appends the company name to the window title uses throwaway local variables that add noise. Tidy it so the intent reads directly. Behaviour must stay exactly the same.

When defaultReportType is "RCRI", the setup reads radioReport.Font into a local, builds a bold Font from it in a second local, and assigns that back. The branch for any other non-null type does the same for radioLayout, via this.radioLayout in one place and radioLayout in another. AddCompanyNameToFormTitle copies company.CompanyName into a local only to append it to this.Text after STR_SEPARATOR. None of these locals is used again, so each sequence can become a single assignment: building the bold Font straight from the control's current Font, and appending company.CompanyName directly.

This is readability only. I am not changing when the Font is built or which base font it uses. The order relative to radioReport.Select() and the listBoxDocType loop stays as it is. I am also leaving the old Font objects undisposed, as they are now. A test, if any, should check that the chosen radio ends up bold and that the title ends with the separator plus the company name.